The web app's services for app state, global state and platform access are not registered per user circuit. Components such as the boot screen inject the base interfaces, while app code uses the extended ones. Both must reach one shared instance per circuit, or the loading status, language and stored values drift apart.

Right now AddAppServices returns the collection without registering anything for app state, global state or platform. The boot screen injects IAppStateBase, IGlobalStateBase and IPlatformBase. App code probably asks for IAppState, IGlobalState and IPlatform. If I register each interface to its own implementation, a single circuit ends up holding two AppState objects. The boot screen would then set AppLoadingStatus and SelectedLanguage on one of them, while the routes that listen on OnRoutesStateHasChanged subscribe to the other.

To avoid that, I register each concrete class, AppState, GlobalState and Platform, once as scoped. I then map both the extended interface and the base interface to it through factories that resolve the concrete type. That gives one instance per circuit. Scoped is the right lifetime because Platform needs IJSRuntime, which is itself per circuit. I still need to check that Extensions' AppState and GlobalState derive from the pE bases, as Platform does. A test should resolve IAppStateBase and IAppState from one scope and assert they are the same reference, and that a second scope gets a different instance.